The dock artillery screen does not build. Where it fills its rally capacity, carry capacity and artillery dock production labels, on opening and again when a building update arrives, the boost lookups are handed something the boost manager does not accept. This is part of a wider effort to get the project compiling again after several enum and config types went missing. The screen should show the same three totals, formatted with thousands separators as before, and compile cleanly. No other behaviour on the screen should change.

In its setup, DockArtiUI writes three labels, RallBuff, TrafficBuff and RecourBuff. Each asks Game.RoleBoostsBufferMgr.BoostsBufferOnceTotalValue for a total and formats it with GameCoinUtil.ToQianFenHaoString. BuildUpdate recomputes RecourBuff the same way. Every call passes a RoleBoostsType member directly. The lookup's parameter is probably an int: the other callers being repaired alongside this one all cast their enum first. C# has no implicit conversion from an enum to int, so these four calls fail to compile.

RoleBoostsType is being defined now. Its ROLEBOOST members map onto BoostsEnum ids: RALLY_MCAP is OTHER_RALLY_CAPACITY and CARRY_CAP is OTHER_RESOURCES_HELP_CAPACITY. PRODUCTION_YIELD_ARTILLERY_DOCK has no known id and is set to 300. The smallest fix is an explicit (int) cast at each of the four call sites. That keeps the names readable here and matches the other files, which pass (int)BoostsEnum values. I could instead point the rally and carry lookups straight at BoostsEnum members. But that would split one screen between two naming schemes and still leave the artillery dock value with nothing to point at, so I keep the RoleBoostsType members. I am not adding an overload that takes the enum, because every other caller already passes an int.

The casts change only how the argument is typed; the formatting and the labels stay as they are. One caveat remains. The production label asks for boost 300, and I cannot confirm the server ever reports a boost under that id, so the label may well read zero until the real id is known. That needs a look, not a guess. A check should confirm the file compiles and that opening the screen shows the rally and carry totals the manager holds for those two ids. It should also confirm that a building update refreshes RecourBuff without touching the other two labels.